The connection update class in ScanTool.Connection still reaches the application context through members with unclear names: one for the OBD layer and one for the error banner. It also registers for data changes by an older route and reads the connection state through an opaque call. The rest of the app now reaches these through the context's plainly named members and the connection's own data-changed event. This class should do the same. Errors must keep showing in the banner, and the update check must still run when a connection comes up.

Right now this class does three things when it is handed the app context. It builds its helper `dae` from `appContext.cZDAiA` and `appContext.cZDAih`, along with the product name and entry-assembly info. It subscribes `OnDataChanged` through `cZDAiA.__ne7e9063bebff03565aebe6f0().__n7799314d18158d1e1d897e26`. It then calls `RunUpdater`. Every catch block reports errors through `context.cZDAih.__nf848234301360b84be03ec08(ex)`. `OnDataChanged` gates on `e.__nafccb9a37596f5794b5dd6f8()` before it checks the toolbar flags and the power-cycle state.

The neighbouring panels already use `context.ErrorBanner`, and they are moving to a single `Obd` entry point. There they register through `GetDataSource()` with `__n59946f9e28350f7a827995b6` and read `e.IsConnected` as a property. This class still uses the old unclear members, so it has to move with them. Otherwise it stops lining up with the context that the other files now use.

I'll keep this to a direct rename in place and leave the logic alone. `dae` takes `appContext.Obd` and `appContext.ErrorBanner` in the same argument positions. The subscription goes through `appContext.Obd.GetConnection()`. The three catch sites call `ErrorBanner.DisplayError(ex)`. The gate reads `e.IsConnected`. The chained calls `__n84544549f03ea199820cff32()...` and `__n5c72d233c59d0c9905290e1b()...` keep their unclear names, but they now hang off `context.Obd`. I'm leaving them as they are because their meaning is unclear and this is not the place to guess at it.

One risk needs care. The new route registers on the connection object itself, so I need to check that it raises events at the same moments as the old route. If it does not, `RunUpdater` could fire twice or never. The condition order has to stay exactly as it is, so that `IsConnected` is checked before the toolbar and power-cycle checks. I still need to look at any other code that reads `cZDAiA` or `cZDAih`. A test should check three things. A connect event with the toolbar flags set and the power-cycle state not Closing should lead to the UI-thread update. A disconnect event should not. An exception thrown in either the background task or the UI delegate should reach `ErrorBanner.DisplayError`.